The static property that tracks when the next interstitial ad may show is misspelled as `s_ShowAdGamplayCount`. That makes it awkward to search for and easy to mistype. Rename it to the correct spelling everywhere it is used, with no change to ad timing behaviour.

In the menu controller, `ShowResultsOrVideo.s_ShowAdGamplayCount` is set in two places. On first menu entry it gets `InGameTSVManager.instance.IngameRotationStart`. In `WatchedVideo`, after unsubscribing from `AdManager.RewardedVideoLoadedEvent`, it gets `s_GameplayCounter + IngameRotationCounter`. The only issue is the typo in the name; the values assigned are fine. A rename is the right fix. Keeping an old alias property would just leave the misspelling around for a static on one class.

The property's declaration in `ShowResultsOrVideo` has to be renamed, along with its own `WatchedVideo` assignment and the one in `LoaderScene`. A project-wide search for `Gamplay` should catch any other users. Those may include scripts, or serialized or reflective references, though a static property is probably not serialized. The assigned expressions stay exactly the same. The real test is that the project compiles. A sensible check is that the ad cadence after a watched video or interstitial matches what it was before.